The battle-win gold reward line in HttpRequestModel wraps Mathf.CeilToInt in a redundant (int) cast, which adds noise and suggests a type mismatch that isn't there. As part of a wider cleanup of redundant casts, simplify it without changing the computed gold.

When isBattleWinOrFail is 1, goldAdd is set to the ceiling of the reward config's golden value for rewardBattleHeId, multiplied by two plus charLevle divided by 5.0f. Mathf.CeilToInt already returns an int, so the outer (int) and its extra parentheses convert an int to an int and do nothing. The danger is that a reader assumes a float is being truncated somewhere and goes looking for a rounding issue. Dropping the cast is the smallest edit. I am not reworking the formula or the dictionary lookup, because the point is to keep goldAdd exactly as it is. The same kind of cleanup probably continues in other files, such as needless ToString calls on strings and temporary locals.

For edge cases, CeilToInt still rounds up on fractional results, and the 5.0f divisor keeps the level division in float, so nothing about precision changes. A test should pin that for a given golden value and level, goldAdd matches the value computed before the change, including a case where the product has a fractional part.